The method that fills the psychometric profile chart from `hf_Chart` and `hf_PercentilesCleaver` is hard to follow because its local variables have opaque names such as `params1`, `params2`, `hfs`, `dakons`, `l_ii`, `temp1` and `temp2`. Anyone changing the P12 ring chart, the P1 percentile interpolation or the generic branch first has to work out what each variable holds. The locals should have names that say what they contain, and the comments that mention them should match. Chart output and behaviour must stay exactly the same for every test type.

The method reads `hf_Chart`, splits it on '#', and treats the first entry as the test abbreviation. That abbreviation picks the chart control and, at the end, the update panel. Each later entry is "label,value,flag". For P12 the code builds eight slots with values at odd positions, eight axis labels and eight marker flags. It swaps some slots, copies the list before filling gaps, and then fills each empty slot from its ring neighbours through `UIUtils.GetLifoChartMissingValue`. For P1 it interpolates each score against the control points in `hf_PercentilesCleaver`. Every other test type adds label and value directly. In all branches a "T" flag marks the added point as a key variable.

The logic itself is not the problem. The names are. `params1` holds the chart entries and `params2` the fields of one entry. `hfs` holds the percentile string, `dakons` the axis labels, and `l_ii` the unfilled copy of the values. `temp1` and `temp2` are the previous and next ring slots. Each time I read the method I have to rebuild that mapping in my head, and the comment explaining the copy for series 2 refers to `l_ii` by name, which tells a reader nothing. I will rename them to `chartEntries`, `entryFields`, `percentilesCleaver`, `axisLabels`, `realValues`, `previousSlot` and `nextSlot`, and update the comment that mentions the copy.

The code does invite a bigger cleanup. The repeated `Split(',')` calls could be parsed once into a small record, and the P12 and P1 branches could become their own methods. The slot swapping could also be written more directly. I am not doing any of that here. Each of those steps risks changing behaviour in a method whose output is visual and whose edge cases are not obvious, such as the in-place gap filling or the zero point added for an empty P1 score. A rename alone can be checked by reading. I also leave `grafica`, `puntosMallados`, `puntosAntes` and `puntosControl` as they are, because they already describe their contents. Only the meaningless names change.

I must make sure the new names do not clash with anything else in scope. `entryFields` is declared in both the P12 loop and the generic loop. Those are separate blocks, as `params2` already was, so that is fine. `realValues` and `axisLabels` live only in the P12 branch. Every expression must stay the same after substitution, including the redundant-looking loop condition and the `== "T" ? true : false` forms. Indices into entries, such as entries 2, 3, 4 and 1 for the P12 labels, must stay the same. Both `FindControl` lookups keep the "chart_" and "up_chart_" prefixes joined to the first entry.

No other file needs to change, since these are all locals. Any string built from the hidden field values is untouched, so the page markup and the scripts that fill `hf_Chart` are unaffected. I only have to check that no commented-out code or comment elsewhere in the method still refers to the old names.

A test for this should render the chart for a P12 input, a P1 input with a percentile string, and some other abbreviation. It should assert that the series points, labels and marker styles match what the method produced before. For P12 that means series 0 holds the filled values and series 2 the values with empty slots. For P1 it means an empty score still adds a single zero point, and a "T" flag still gives a diamond marker only when a point was added.